The data-access enum DALC.LIB.GeneralDAL.OperationStatus now uses a single set of member names: OperationSuccessful, UnhandledError, CanNotAccessDB and InvalidArgument. The Anbar business-layer translators still switch on the old names UnhandledException and ErrorInConnectionString, so the business layer no longer builds against the data layer. Each translator should recognise the current data-layer statuses and keep returning the same ComponentStatus values to callers as before. A database-access failure should still surface as ErrorInConnectionString, and an unexpected failure as UnhandledError, so UI code that checks these results keeps working without changes.

This class holds many small translators. Each one takes a DALC.LIB.GeneralDAL.OperationStatus and turns it into a ComponentStatus. Most of them return directly from each case. One of them assigns to a local status variable and breaks instead. The mapping is the same in every one: OperationSuccessful goes to OperationSuccessful, UnhandledException goes to UnhandledError, ErrorInConnectionString goes to ErrorInConnectionString, and InvalidArgument goes to InvalidArgument. Two of those data-layer names, UnhandledException and ErrorInConnectionString, are not the ones the data layer now uses, so every switch in this file fails to compile.

The root cause is that the data-access components did not agree on the enum's member names. Other BLL classes used yet another set: SuccessfulOperation, InvalidConnectionString and InvalidInputValue. The enum has now settled on OperationSuccessful, UnhandledError, CanNotAccessDB and InvalidArgument. The business layer has to follow in every place that switches on it, and this file is one of several. The other Anbar translator class and the LinkFishHogug and LinkFaktorByAnbarList components need the same treatment. I will also search the solution for any remaining reference to the old names.

I only change the case labels. UnhandledException becomes UnhandledError, and ErrorInConnectionString becomes CanNotAccessDB. The OperationSuccessful and InvalidArgument cases are already correct, and every ComponentStatus on the right-hand side stays as it is. I could add obsolete alias members to the data-layer enum so the old labels keep compiling. But that would keep the naming split alive, and a C# switch rejects two labels with the same underlying value, so aliases would cause trouble in any switch that ends up naming both. Casting through integers would hide the problem instead of fixing it. The many near-identical switches look like they could become one shared helper. That is a separate refactor, though, and it would blur the scope of a rename that has to land across several files at once.

One point about meaning: CanNotAccessDB reads as broader than a bad connection string. It still maps to ComponentStatus.ErrorInConnectionString, because callers test for that value and should see no change. If the data layer now reports other access failures under CanNotAccessDB, callers will see those as ErrorInConnectionString too. That is acceptable for now, but a rename of the business-side name may be worth considering later. The comment above the first switch still says the DAL's UnhandledException becomes UnhandledError and that the other three keep their names. That no longer matches the enum, so the comment needs a look.

Any default branches or code after each switch are untouched, so a status outside the four named cases behaves as it did before. I am not changing that here. The method that assigns status and breaks keeps that shape, and it only gets the new labels.

A test should call each translator with every OperationStatus value and check the result. OperationSuccessful should give OperationSuccessful, UnhandledError should give UnhandledError, CanNotAccessDB should give ErrorInConnectionString, and InvalidArgument should give InvalidArgument. The fact that the BLL project compiles against the current DAL is itself the main regression check. A table-driven test over all the translators would also catch a future rename that misses one of them.